The scanner constructor sets a Latin-1 text encoding on the serial port, but barcodes are probably built byte by byte, so the setting is dead and suggests text decoding matters. Drop the misleading setup and keep the class comment accurate.

Today the constructor creates the SerialPort with its Encoding set to Encoding.GetEncoding(28591), opens it, and starts a background thread running Read. The class comment promises that each line ended by CR becomes a barcode, with a following LF dropped, and that an FNC1 byte 232 arrives as char 232. I think Read takes raw bytes and turns each one into the char of the same value itself. If so, the port's Encoding is never consulted and only misleads the reader. I still need to check Read before removing it. If it uses ReadLine, ReadExisting, ReadChar or ReadTo, the encoding does matter, because the port's default would not keep byte 232 as char 232.

Once that is confirmed, I construct the port with just the port name. I also reword the comment so it says the mapping comes from each byte's value rather than from a text encoding. A test should push bytes that include 232 and a CR LF through the reading path. It should check that the barcode contains char 232 and that no LF is left behind.